The needs tests set up the city at the start of the story unless a test asks otherwise. In that state a story mission can speak and the aims are not generated, which is not the state these tests mean to check. Every needs test should run in the city after the story, where aims are generated and no mission interrupts, and each test should still be deterministic.

The City helper in NeedsTests writes the hunger, energy and mood prefs and also writes Story_mission from its story parameter, which defaults to 0. So every test except J16, which passes story 4, runs at the beginning of the story. The mission state can take over the city and keep the aims from being generated. Only J16 opts out of this, so the helper's default is the wrong one. I will drop the parameter and stop writing Story_mission at all. The city then keeps whatever story state Play().Start() leaves, which is probably the finished story. That still needs a check. Hard-coding 4 in the helper would also work, but it would repeat a value that Start should own. I will add a summary comment so the helper's intent is clear, and J16 loses its story argument.

There is a side effect. Once aims are generated, the test that calls Take_aim by hand and then waits 4.1 seconds can have a generated aim land between its calls. Objectives_manager probably generates aims in a coroutine, so I stop its coroutines at the start of that test. The test should still show that only its own Take_aim calls shape the outcome.